The test suite has no coverage for two parts of the game. The first is opening the ice-cream city's level map, which is city 9. Its trucks are shown as balloons, and its cake pops' upgrade row has a refill button. The second is the monthly challenge. A player joins it from the popup for its coin and gem price, opens the city on the challenge map and starts its first level.

The test host also cannot build what these paths need yet. Both flows should run to completion headlessly so that regressions in them are caught.

Today the host wires the level map's "Grid" with one cell per level. Each cell has a button tagged "Level Button City 1", a "Truck" image and three stars. Nothing is built under the truck, and the upgrade rows have no refill button. The challenge screen is only an empty "Challenge Select Screen", with no level cells behind challengeLevelDetails. On the city map, stats.challangeStatRoadImg is never sized.

Opening city 9's map probably looks for a balloon child under each truck ("HotAir_Ballon_A") and a "Refill Button" beside the item rows. A challenge map probably walks its own cells, and the stat screen probably indexes up to 15 road images, since it counts "n/15". So either flow would hit missing objects before reaching the states the tests want.

The challenge map needs the same cell shape as the normal map, but with a different tag ("Challange Level Button City 1"), its own level count from Global.totalChallengeLevelsPerCity, and one star per level. I'll pull the cell loop into one shared builder that takes the grid, count, tag, star count and city, rather than copying it. The balloon child then lives in one place for both maps whenever the city is 9. The refill button is created inactive, which matches how a special row hides it until needed. The road image array gets sized to 15 in the city-map wiring.

For the tests, the ice-cream one only needs the upgrade-screen onboarding marked done. It then asserts that upgradeButton and exteriorUpgradeButton are active after Play.ToLevelMap for city 9. The challenge test sets the first city as this month's challenge, starting at Global.ServerTime, and runs SessionHandler.CheckChallengeOver to unlock it. It makes the city's latest level one past the all-products level, and gives coins of the cost plus 5 and gems of exactly the gem cost.

After OnClickPaticipate, the test should pin down three things: the challenge is enabled, coins drop to exactly 5, and the stat screen's last road star (index totalChallengeLevelsPerCity[0] − 1) is still grey. Then selecting city 0 should land in scene "City1" at LevelSelectionState with back enabled and the challenge screen showing. Selecting level 0 should reach InGameState with challangeLevelNumber equal to 1. Because the challenge flags are static globals, the test must reset isChallangeUnlocked[0] and isChallengeEnabled[0] in a finally block so that other tests are not affected.